When the hero enters a dungeon floor, only the Unit1 deck unit's avatar model is loaded. The deck's other units never get a model, so when the hero changes to one of them there is nothing to show, or the wrong model shows. Every unit in the current deck should have its avatar model loaded and set for its own deck position, with the Unit1 avatar still loaded first. Empty deck slots should be skipped, and the existing completion state should still settle so that callers waiting on the load do not hang.

Right now `_loadUnitAsync` fixes the position to `EDeckPos.Unit1`. It calls `LoadUnitAvatarFileAsync` once, and the callback passes the resource to `SetUnitModel` with the master data of `l_avatarInfoLink`, which comes from `AcDgUtility.GetAvatarUnit`. A single `l_isLoading` flag makes the coroutine wait for that callback, because the callback may fire after the load coroutine ends. Nothing ever loads the other deck positions, so changing units has no model to switch to.

I'll keep the early exit and the PROCESSING state as they are, and wrap the load in a loop over every `EDeckPos` value. For each position I look up the unit with `DeckManager.GetUnitCurrent`, skip the position if it is empty, and pass that unit's `MasterDataLink` to `SetUnitModel` instead of the avatar's. This assumes the enum is ordered with Unit1 first, so the avatar still loads before the others; that order needs a check. I'd rather keep the wait-for-callback pattern and run the loads one after another than start them all in parallel. Running them in sequence keeps the existing completion logic unchanged. It also means that each iteration's closure, which captures `l_avatarPos`, `l_unitInfoLink` and its own fresh `l_isLoading`, is finished before the next iteration starts, so the loop variable capture rules of older compilers cannot mix positions up.

Edge cases: an empty slot is skipped, and a null load coroutine for one position just moves on to the next. Either way the state still returns to NONE afterwards. `l_avatarInfoLink` remains for the early-exit check. I should confirm that the deck manager's Unit1 entry matches what `GetAvatarUnit` returns, so the avatar's master data does not change. A test should use a deck with several filled slots and a gap. It should check that each filled position gets `SetUnitModel` with its own master data, that the gap is skipped, and that the state ends at NONE.